MainWindow relies on one-letter helpers, such as D for submitting a command and A for highlighting entities in the assistant. These names make command dispatch and click handlers hard to read and review. Every caller should get a name that says what the helper does, with no change in behaviour.

In this file, the assistant item handler ends by calling D(item.Command). D submits the text to _processor and then moves focus back to the command line, unless the canvas is in the middle of an edit. The geo perimeter branch calls A with the vertices it collects. The letters say nothing about what happens. The same D and A are called from many partial-class files: plot preview, lots panel, gleba activation, the urban ribbon, surface commands and entity double-click. Other single-letter click handlers sit next to them (f, G, g, H and so on). I am renaming D to SubmitCommandAndFocus and A to HighlightAssistantEntities. The new names describe the two side effects, so readers will not mistake the call for a plain submit.

This is a pure rename, so every call site in every partial file has to switch over in the same change. Otherwise the build breaks. That includes the nested helper that calls Owner.A, and XAML event bindings that probably point at the renamed click handlers. A compile is the main check. A test could still confirm that submitting text keeps the focus behaviour during in-canvas editing.